The form code that sets up the balance-sheet layout is cluttered with explicit casts every time it touches an SAP UI object through our item wrapper. Examples are the option button captions, the rounding label, and Enabled, Visible, Left and Width on items. The same pattern appears in the related forms. Every access is wrapped in a cast, which makes the layout logic hard to read and easy to get wrong. The goal is to access these objects directly while keeping the form's behaviour exactly as it is today.

Right now, whenever this form needs an SAP UI object behind one of its wrapped items, it casts the wrapper property first. That means OptionBtn for CALLAZA_p_SboOptionButton, StaticText for CALLAZA_p_SboStaticText, and SAPbouiCOM.Item for CALLAZA_p_SboItem. This happens in several places. The period caption is appended to callaza_i_sErrMsg for CALLAZA_p_iTypOdDo values 1, 2 and 3. The CALLAZA_LZAO label is set when rounding is off. Columns are enabled, shown, resized and shifted in the per-column switch. The CALLAZA_BUPO, CALLAZA_BUS, CALLAZA_BNS and CALLAZA_BPRNT buttons are disabled, the CALLAZA_EM31 through CALLAZA_EM62 fields are toggled, and CALLAZA_ESAB is enabled or disabled around the load.

The casts exist because the wrapper accessors have been loosely typed. Each call site restates a type that the accessor could carry itself. Lines like Left = Left - 86 carry a cast on both sides of one statement, which is where most of the noise comes from. The fix is to rely on the accessors returning the concrete SAPbouiCOM types and to drop every cast in this file. The sibling forms get the same treatment, including the matrix access through CALLAZA_p_SboMatrix.

This only compiles if the wrapper's CALLAZA_p_SboItem, CALLAZA_p_SboOptionButton, CALLAZA_p_SboStaticText and CALLAZA_p_SboMatrix are declared with those concrete types. That is a change to the wrapper class, and I still need to check it there. I also need to search the rest of the project for remaining casts of these properties. Once the accessors are typed, leftover casts are redundant but harmless. Any cast to a different type, though, would still compile, so that is not a useful signal.

The code also invites a bigger cleanup. In the column switch, CALLAZA_p_Items[callaza_l_dcCol.ColumnName] is looked up repeatedly, so hoisting the item into a local would be tempting. I am deliberately not doing that here. Keeping the edit purely mechanical makes it easy to confirm that no ordering or lookup behaviour changes. The same goes for the per-field blocks for CALLAZA_EM32 and the others, which could become a loop but stay as they are.

On edge cases: if an accessor returned null, the old code passed null through the cast and then threw on member access. The new code throws at the same point, so nothing shifts. A wrong runtime type would previously have surfaced as an invalid cast during form load. With typed accessors, that problem moves into the wrapper or to compile time. The arithmetic is untouched: Left is still read before being written, the offsets stay 86 and 126, and the widths stay 170 and 251 under the same SystemovaMena and FiremnaMena conditions. The message keys CALLAZA_m_LoadForm_04 and CALLAZA_m_LoadSuvaha_01 also stay the same.

A test should pin down that the loaded form looks the same as before across the currency combinations. With company currency only, the columns are widened and the system-currency fields stay hidden. With system currency only, the columns shift left by 86 or 126 and take the company widths. With both, all eight EM fields are visible. The test should also cover that the EODD text is the prefix plus the selected option's caption for each period type, and that the LZAO caption appears only when rounding is off. It should check the button-disable rules, and that CALLAZA_ESAB ends up disabled after the load finishes.